In FieldMapCamera's panning code, the local holding the pan magnitude is called `angle`, but it is the larger of the absolute x and z pan deltas, not an angle. The name misleads anyone reading or tuning pan speed. Rename it so the code says what the value is, with no change in behaviour.

The pan logic takes `panDelta`, builds a normalized direction from its x and z, and rotates it by the rig's `localRotation` so panning follows the screen. It then takes the max of the absolute x and z components as a scalar. That scalar multiplies the zoom-lerped speed between `moveSpeedMinZoom` and `moveSpeedMaxZoom`, and also `Time.deltaTime`. Nothing about it is angular. The comment above already calls it "the larger axis", but the variable is named `angle`, which suggests degrees or radians and could lead someone to misuse it.

I'm renaming it to `panAmount` at its declaration and its single use in the `speed` calculation. The arithmetic stays identical, so movement should not change. Since it's a method-local, nothing elsewhere depends on the name. No test needs new assertions. Any existing check that pan speed scales with the largest axis and with zoom should still pass as is.